Messages that arrive while the app is closed, such as a join request or a notice that a friend joined the group, should show as popups once the player is back in the game. Right now they can get lost at startup and never appear.

Today OnUpdate skips the message check only while loading, or while less than GetMessageCheckDelay() has passed since lastMessageCheckTime. Because lastMessageCheckTime starts below zero, the first check runs right after loading. At that point the scene may still be changing. The handlers' popups are torn down by a scene change, so a join request the leader got while away is shown and then destroyed before anyone sees it. I could delay the first check by a fixed time, but that only guesses how long a transition takes. The better fix is to also skip while gtSceneManager.Instance.TransitionStage is anything but InScene. Because the early return leaves lastMessageCheckTime unset, the check runs on the first update once the scene has settled. I'll update the doc comment to match.

Tests should cover this. One boots the leader after a join request was posted while the app was closed and checks that the Group Request alert appears and, once accepted, adds the invitation. Another asserts that the "has joined" popup shows at start. A test that used to open the group tab to trigger the message no longer needs that step.